The loader in the recorder class that reads a saved .blr recording uses the local names thar1, thar2, tar1 and tar2 for the split results. These names say nothing about what they hold, so anyone trying to follow how a file is parsed has to work it out line by line. The variables should be named for what they are, the "|"-separated entries and the ";"-separated fields inside each one. File parsing and playback must behave exactly as they do now.

The load routine reads the whole file and splits it on "|", dropping empty entries. It then splits each piece on ";" and branches on the first token. "ff" sets p_Force, "fd" sets p_ForceDirection, "cg" sets p_CigVol, and "nt" hands every following token to setNote with a counter starting at 1. Anything else goes to recordButton, built from tokens 0, 2 and 1. Right now the outer array is thar1 with loop variable tar1, and the inner array is thar2 with loop variable tar2. These names are unclear and give no hint which one is a record and which is a field. That is the whole problem. Nothing in the logic is wrong.

I'll rename them by role. The outer array becomes entries and its loop variable entry. The inner array becomes fields, and the loop variable in the note loop becomes field. I'm not restructuring the if/else chain into a switch or pulling out helpers, because that would widen the change and risk subtle behaviour shifts. Keeping the rename purely mechanical leaves the split options, the index positions, the "nt" skip check and the order of arguments to recordButton exactly as they are. These are all locals inside this one method, so no other file or caller needs touching. I only need to check that no other local in the method already uses entries, entry, fields or field.

A test only needs to pin down that behaviour is unchanged. Loading a file with ff, fd, cg and nt lines plus some button events should give the same p_Force, p_ForceDirection, p_CigVol, note assignments and recorded buttons as before. It should also still cope with the trailing separators.